The relation code, the readout, the evaluator and the status builder each use their own names for the contact classes and for the material, support and obstacle scopes. The same concept goes by different names in different places: a collision is "Collide" in one file and "Cross" or "Int" in others, and a valid scope is "Valid" in one and "Geometry" in another. Because of this, row classes, path states and the final verdict do not line up reliably. The whole tool should use one shared set of class and scope names, so that every row maps to the right path state and conclusion.

This file builds the relation rows for the emboss tool: material depth, support gap, the obstacle box, the shaft and head holes, and the nut and seat rows. It then folds them into an EmbossToolPathConclusion. Today it reads classes such as Collide, PartialCollide, Contact, PartialContact, Clearance, Inactive, Seated, FullCollide, CornerCollide, Above, FullClear, PartialClear, BaseContact, Outside, None and Unknown. It checks scopes against Valid and Absent. The other consumers don't speak that vocabulary. The readout's StateOf switches on Cross, NoPlate, Obstruct, Short, InsidePlate and Neutral. The evaluator switches on Int, Poss and Buff. The status builder compares scopes to Rule and Geometry. So the producer and its consumers disagree, and any class the switch doesn't recognise silently falls to the default Clear state.

I'm settling on one vocabulary, the one StateOf will now enumerate: Pen, Unconf, Unk, PossTouch, HeldPart, NoHold, Touch, Out, Off and Idle, plus Sep. For the material rows I use Free, Press, Bg and Flush. For scopes I use Known, Off and Unknown. I could keep this file's names and fix the others instead. But the readout and evaluator are what give classes meaning through path states and issue levels. Using one short set everywhere costs less than keeping several aliases, and aliases would just move the drift somewhere else.

Most of the mapping is one-to-one: Collide becomes Pen, PartialCollide in the obstacle check becomes Unconf, Contact becomes Touch, PartialContact becomes PossTouch, Clearance becomes Sep, Inactive becomes Idle, the HwRow "off" class None becomes Off, and Outside becomes Out. The hardware rows need more care. Thread state becomes Held, HeldPart or NoHold, and the seat's Corner case becomes HeldPart instead of a separate CornerCollide. Partial thread engagement used to be PartialCollide, which drove the conclusion to Unknown. As HeldPart it now falls under the PossibleTouch branch for collision rows, and StateOf maps it to PTouch. A full miss becomes NoHold, which maps to Hit. I want that shift to be deliberate. I also need to check that Rank in EmbossToolRelationClasses orders Held below HeldPart below NoHold, because the nut row starts from Held and takes the worse class by rank.

In the conclusion logic, Unconf or an unknown row gives Unknown, PossTouch or HeldPart gives PossibleTouch, and Touch gives Touch. The NoSweep rewrite still targets the "ob" row whose worst class is the hard hit, now Pen, and replaces it with Unk. The material reading keeps its thresholds at 1e-7 and only changes names. One thing differs: the roller path and the press path both map "past the base" to Bg, and I keep those two consistent with each other. On scopes, Known replaces both Valid here and Geometry in the status builder. Off replaces Absent in the absent-scopes list, which, as its comment says, names the scopes that are not absent.

Beyond this file, StateOf has to list the new members, and the readout's "holding" flag now compares against NoHold. The evaluator's fit and head-hole cases switch to Pen, Unconf and PossTouch. The status builder's scope checks switch to Unknown and Known. Brief readout mode no longer filters on NoItem or NoIntervals; it keeps rows flagged NoInterval. Name() and any localisation tables keyed by class probably need a look too.

Tests should pin down StateOf for every class this file can emit, with Sep landing on Clear. They should cover the conclusion for a partially engaged thread, a corner seat, a fully missed thread, and a NoSweep obstacle hit turning into Unknown. For the material rows, they should check Free, Press, Bg and Flush at the 1e-7 boundaries, and for scopes, that Known, Off and Unknown produce the expected material, support and obstacle geometry and absent list.